The temperature interpolation wraps tempNight and tempDay in explicit (float) casts that add nothing, and similar needless casts sit elsewhere in the codebase. They clutter the code and trigger redundant-cast warnings, so they should go while results stay exactly as they are.

The temperature method returns tempDay early in some cases. Otherwise it picks an interpolation factor from timefraction. Before ten hours it blends from tempNight to tempDay, measured from the two-hour mark over eight hours. Later it blends from tempDay back to tempNight, measured from the fourteen-hour mark. It then rounds the blend with Mathf.RoundToInt. Both Mathf.Lerp calls cast tempNight and tempDay to float. Mathf.Lerp already takes float arguments, and these fields probably convert to float implicitly, so the casts are noise. I am dropping them rather than changing the fields' types or adding a helper, because that would reach beyond a pure cleanup.

The same redundant casts also need to come out in the other places that carry them: the hunger and thirst clamps, the Vector3 built from XML attributes, the ship route distance, the GetAttribute string casts, and the SendMessage argument. This is only safe if each operand converts implicitly to the target type, so the compiler has to accept every edit. The arithmetic and the interpolation factors stay as they are. A test should pin the temperature returned at several time fractions, such as points inside both Lerp ranges and near the ten-hour split, and check that the values match what the method gives now.